Spot measurement objects that are equal can produce different hash codes when their reflectance arrays are separate instances holding the same values. This breaks use in dictionaries and hash sets. The hash should depend on the array contents, so that equal measurements always hash the same.

GetHashCode currently combines MeasuredRefls.GetHashCode() and MeasuredPolarizedRefls.GetHashCode() with XPosMM. On arrays that is reference identity, and the doc comment openly admits that equal measurements with separate arrays may hash differently. Equals is probably content-based, so the equal-implies-same-hash contract is broken. I keep the existing 397 combining structure and null-to-0 handling. For each array I add a small static helper that folds the elements with a 17/31 accumulator inside unchecked. I do not switch to a structural comparer or LINQ, so it stays allocation-free.

One edge case matters. 0.0 and -0.0 compare equal but may hash differently, so I map any value that compares equal to zero to 0. NaN needs no handling for equality, since NaN never equals itself. Element order affects the hash, which is fine for ordered data. I also update the doc comment. A test should build two measurements from distinct but equal arrays, including one with -0.0 against 0.0, and assert the hashes match. It should also check that null arrays still hash without error.